Two problems in the driving controls. On levels past 6, the child count is never set from the level and keeps whatever it held before. In timed mode the lap countdown runs faster or slower depending on frame rate. Levels beyond 6 need a sensible child count, and the lap timer should count down in real seconds on every device.

The child count setup is a chain of level checks. From the lines I can see, level 5 gives 5 and level 6 gives 6, and there is no else branch, so any level above 6 leaves `childs` at its previous value. The pattern is simply "childs equals the level", so a final else that uses `GameManager.Instance.currentLevel` covers every higher level. I keep the explicit branches as they are rather than folding the whole chain into one assignment, because the earlier branches above 5 are out of view and may not follow the same rule. It is probably worth checking how large level numbers affect whatever reads `childs`.

The timer code in mode 2 subtracts a fixed 0.02 from `lapTime` every update. That only matches real time at 50 fps. Subtracting `Time.deltaTime` makes the countdown follow wall-clock time. Since deltaTime already scales with timeScale, the existing `pauseStatus` guard still decides when the timer stops. A test should check that `lapTime` drops by about one per real second at different frame rates, and that `childs` equals `currentLevel` for a level like 8.